The account statement report returns its header totals and per-line entries under short legacy field names (FirstId, JournalNoo, TotInvRet, ClosingCredit and similar). These names hide what each field holds and do not match the descriptive naming used by the other invoice, voiding and item results. Callers of the statement, and the records it is built from, should use clear names that describe invoice identity, amounts, running balance and closing figures. Every value, and every rule that produces a value, must stay exactly as it is now. The goal is an API that can be read without a mapping table.

The statement builder walks the ledger lines. For each line it maps the source document type to an integer. When that integer is 0, it adds the credit side for customers, or the debit side for suppliers, into totInvRet. It then emits a StatementLine with named arguments such as FirstId, FirstCode, Type, Payment, InvDebit, InvCredit, Balance and JournalNoo, and fills Price, Quantity, Qty, Unit and ItemList with constant zeros or empty strings. The result record uses AccID, AccName, TotDebit, TotCredit, TotInvRet, ClosingDebit and ClosingCredit. ClosingDebit is the closing balance clamped to 0 when it is not positive, and ClosingCredit is the signed closing value.

The StatementLine and AccountStatementResult records are getting descriptive member names. Because this file builds both records with named arguments, it stops compiling until those argument labels follow the new names. It may look simpler to keep the old labels and add serialization aliases on the records. However, the other services are renaming their result records in the same direct way, including VoidResult, ItemListItem and the invoice batch DTO. Direct renaming here keeps the codebase consistent and leaves a single name per concept. I map FirstId and FirstCode to InvoiceID and InvoiceCode, Type and Date to InvoiceType and InvoiceDate, Payment to NetAmount, InvDebit and InvCredit to Debit and Credit, Balance to RunningBalance, and JournalNoo to EntryCode. On the result I use AccountID and AccountName, TotalDebit and TotalCredit, TotalPaid, TotalRemaining and ClosingBalance. The constant slots become PaidAmount, Remaining, PayType, StoreName and UserName. They still receive the same zeros and empty strings. The local totInvRet accumulator can keep its name, because only the outward labels matter. I also update the two explanatory comments so they name TotalPaid, TotalRemaining and ClosingBalance.

No expression changes. The sign multiplication, the fallback to EntryCode when DocCode is empty, the date formatting, and the clamp on the closing balance all stay as they are. A negative closing balance still yields 0 in TotalRemaining and the negative signed value in ClosingBalance. Any other code that constructs or reads these two records, and any client that consumes the serialized statement, probably needs the same rename. That still needs a look.

A test should build a statement for one customer and one supplier from a ledger that mixes type-0 lines with sales or purchase lines. It should assert that TotalPaid sums only the type-0 lines on the correct side. It should check that TotalRemaining and ClosingBalance agree with the clamp rule for both a positive and a negative closing balance. It should also confirm that the serialized output uses the new property names.